The logon form builder writes out the name row and the password row as two nearly identical blocks. Each block has the same table-row and table-cell calls, the same prompt text styling and the same field width and length. Only the prompt text, the field type and the field name differ. This duplication makes the form tedious to maintain, and a styling tweak applied to one row can easily be missed on the other. I'd like the two rows produced from one shared description, with the rendered HTML for the logon table left exactly as it is today.

Right now, after opening the sized table with the LogonBG style, the logon builder emits two rows by hand. Each row opens a row and a cell with 3 and 2. It appends the prompt text in c.SCREENTEXTCOLOR after passing it through ConvertHtmlHexCodesToChars. It closes that cell and opens a second cell with 1 and 2. That second cell holds an AppendHtmlField call using width 20 and max length 80. The first row uses sNamePrompt with field type 1 and name "Name". The second uses sPasswordPrompt with type 2 and name "Password". Apart from those three values, the blocks match token for token, so they are a natural fit for one loop body.

I'll put the prompts and field names in two parallel string arrays and loop with i from 0 to 1. The field type is i + 1, which gives 1 for Name and 2 for Password. That value goes into the second and fourth arguments of AppendHtmlField, which currently take the same number in each row. I considered a small helper method that takes prompt, type and name. A helper would add a new member for something used in only this one place. A two-iteration loop over local arrays keeps the change inside the method. It also matches the consolidation happening elsewhere, where the Ticket, TicketValidation and UserSelectedNameAndPassword branches now share one style setup.

Edge cases are few. The order must stay Name then Password so the rows and their field types line up with what the postback side reads. Deriving the type from i + 1 only holds while the arrays stay in that order, so I'll note that in a short comment. Nothing else in the method should move. That covers the sAbove text before the table, the submit-button row after it and the bThisIsLogonControl branch. I don't expect callers to need changes, because the method's signature stays the same.

A test should capture the responseBodyArrayList output for a given userHash and set of prompts, both before and after the change, and assert the entries are identical. It should especially confirm the field names, the field types 1 and 2, the 20/80 sizing, and that the name row comes before the password row.